The test Job40SendResourcesNamesTheClansman builds a fake alliance member from a hand-written JSON snippet and opens the send-resources panel for a hard-coded city. It should instead exercise the real flow: a player in an alliance opens the panel for a clansman the server listed, from their current city, and leaves nothing behind for other tests.

Right now the test parses a hand-made AllianceMemberData from a JSON string and calls PanelManager.OpenSendResourcePanel with city 1. That checks the caption only against data the test invented, not against a member as the game actually holds it. It also assumes the user is in city 1. I'd rather go through JoinAlliance(), take the member with User.Id 2 from CoreBase.Game.User.AllianceMembers.List, and pass CoreBase.Game.User.CurrentCityId. Using Single means the test fails loudly if the listing has no such member, or more than one.

The assertions stay the same: the caption is "Lagertha" and the lone SendResourceBlock's MaximumTitle is Language.Common.Max. I'm assuming the listing JoinAlliance produces names member 2 "Lagertha", and that needs a check. Since the test now changes shared state, it has to clean up at the end with TestGame.CloseAll() and LeaveAlliance(), so tests that run later don't start inside an alliance with the panel still open.